The chat parsing helpers in ChatParseUtils are hard to read. The class has an empty constructor that does nothing. The methods use generic names such as list, list2, obj, dictionary and subscribeResponseText, and each parse result is held in a throwaway variable before it is cast. This makes it harder than it should be to follow how the server's back-to-back JSON stream turns into SubscribeResponse objects and chat text. I want the code tidied so that names say what they hold. Behavior must stay exactly the same.

The first method takes the www response text and replaces every "}{" with "},{". It wraps the result in brackets and parses it with JsonParser. It casts the parsed object to List<object>, and each entry to a dictionary that feeds SubscribeResponse.FromDict. ParseServerTextChat parses response.Text into a dictionary. It fills a SubscribeResponseText from that dictionary, reads "message" through Convert.ToString, and copies response.Id into ChatID. Both methods first store the parser result in an untyped obj and cast it on the next line. They also use names like list2 that hide intent. The class also declares a public parameterless constructor with an empty body. C# generates the same constructor when none is written, so removing it changes nothing for callers.

I'm keeping this purely a readability change. I'll rename the variables to responses, records, chatDict and chat, and fold each `as` cast directly onto the Parse() call. I'm deliberately not changing the null handling in this pass. Today, if the text doesn't parse to a list, records.Count throws on null, and chatDict["message"] can throw as well. Fixing either would change observable behavior, and that belongs in a separate change. The text != string.Empty check is also odd, since the text is always bracketed by then, but I'll leave it alone for the same reason.

No other code should need edits. The public method names, signatures and return types stay the same, and the default constructor remains available implicitly. A test should pin down the current behavior. Concatenated objects like {"a":1}{"b":2} should produce one SubscribeResponse per object, in order. A text chat payload should come back with its Message set from the "message" field and its ChatID equal to response.Id. A null response.Text should return null.